When an FTP sync task runs but its connection profile can't be found, execution stops with an error in the log. Nothing is recorded in the execution history, though, and the transfer-rate timer keeps ticking after the run has ended. This path should end like any other failed run. The timer should stop, a failed entry should appear in history, and the normal completion handling should run. Users then see the failure in history, and no background timer is left running after execution ends.

Right now the execution method fetches the profile via `_connectionService.GetByIdAsync` before it enters the try block. If the profile is null, it logs the error, sets `HasErrors`, clears `IsRunning`, sets `IsCompleted`, and returns directly. That skips everything in the finally block. The existing comment admits the problem: no history entry is written, and the rate timer keeps firing, returning early on each tick because `IsRunning` is false. The password lookup also sits outside the try, so if `GetPasswordAsync` throws it bypasses the same cleanup.

I'll declare `profile` as a nullable `FtpConnectionProfile` next to the other locals and do both the profile and password fetches inside the try. On a missing profile, the branch only logs and sets `HasErrors` before returning, and the finally does the rest. I'm dropping the explicit `IsRunning = false` and `IsCompleted = true` from that branch on the assumption that the finally already sets them, as it must for normal runs. That needs a quick look to confirm. I could add the history write and timer stop to the early-return branch instead, but that would duplicate the finally's logic and drift over time.

In the finally, the history entry builds `ConnectionName` from `profile.Name`, which can now be null there. It becomes `profile?.Name ?? string.Empty`. `executionResult` stays null on this path, so the finally's handling of a null result should count as failure. I'll check that. A test should run with a missing profile and assert that one failed history entry is written with an empty connection name, that `HasErrors` is true, that the run ends completed and not running, and that the rate timer is stopped.